The Hawk plug-in adapter has its COM class GUID and its final-pass success code 0x42B01 written inline as literals. Both values need to come from shared named definitions so the interop contract stays consistent wherever those values are used, and typos cannot creep in.

Today HawkPlugInAdapter carries its COM identity as a string literal in GuidAttribute. Its image-processing method returns the raw number 0x42B01 when procResult.FinishedAfterThis is true, and S_OK otherwise. The comment explains the number, but any other code that has to recognise that code must repeat the magic value. The same goes for anything registering or looking up the plug-in by its GUID. I want both to come from named constants: Guids.HawkPlugInGuid for the attribute and Etec.HAWK_S_EXECUTE_FINAL for the return value.

Attribute arguments must be compile-time constants, so Guids.HawkPlugInGuid has to be a const string, not a static readonly field. I also need to check that those definitions exist and are reachable from this namespace. Their values must stay exactly "8EF0B7D0-DF45-49A4-9E92-001EE739B968" and 0x42B01, or COM registration and callers will break. A test should check that the class's Guid attribute and the final-pass return value match those literals, and that non-final passes still return S_OK.